The cartridge-layout code for the digital I/O table and the communication-cartridge tables calls its helpers for slot offsets, start addresses, point counts and double buffering through the form instance. Those helpers are meant to work without any per-instance state, so they can be shared and reached as type-level members. While the calls stay instance-qualified, that move is blocked. I want these call sites to work once the helpers no longer belong to an instance. The tables must behave exactly as before: same addresses, same row counts, same flicker reduction.

Today, when the digital I/O cartridge table is built for a slot, the code asks GetOffsetInputAddressForDigitalIOCartridge and GetOffsetOutputAddressForDigitalIOCartridge for the slot's start offsets, all through `this.`. It passes each offset to GetStartAddressForSelectedModule, with DigitalCartridge and the input or output AddressType, to get the first input and output numbers. These are joined with their prefixes, "Q" on the output side, and formatted by GlobalFunctions.ConvertStringIntoAllocationNumberFormat. GetNumberOfInputs and GetNumberOfOutputs, also called through `this.`, take the configured module type from listOfConfiguredCartriges[slotNo - 1] and set the row count to inputs plus outputs plus one header row. After that, and again at the end of both communication-cartridge layouts, SetDoubleBuffered is called through `this.` on the table cast to Panel.

The need is that these helpers are probably becoming static, or are otherwise meant to be reachable without an instance. C# does not let a static member be reached through an instance reference, so every `this.` call to them stops compiling once they change. Nothing else about the calls needs to change. Their arguments, order and results stay exactly as they are.

I will drop the `this.` qualifier on those calls. An unqualified name within the class resolves to the member whether it is static or instance, so the call sites keep working in either state. That is better than qualifying with the type name, which would tie the code to one form of the helper and read oddly while the other members remain instance-based. I will not touch `this.listOfConfiguredCartriges`. It is real per-instance state, the configured cartridges of this editor, and it has to stay an instance field.

One thing I need to check is that unqualified lookup still finds the same members. A local variable, parameter or local function with one of these names in the same method would shadow the member and silently change what is called. I don't expect one, but I will look at the enclosing methods. I also need to look at each helper before calling it static. SetDoubleBuffered in particular probably sets a protected property on the control by reflection, so it should need no form state. The count and address helpers must not reach into instance fields either.

Other files probably change alongside this one. The helpers' declarations may gain the static modifier, and other call sites in the project that use `this.` or an instance reference for them will need the same treatment. I will search the project for remaining qualified calls before building. The enum additions and the analog-cartridge address lookup in other files are separate from these layout call sites.

A test should pin down that nothing observable moves. For a given slot and configured digital module, the first input and output addresses in the table, and so the monitor keys, must match what they were before. The row count must stay noOfInputs + noOfOutputs + 1, so 17 for eight inputs and eight outputs. Both communication-cartridge layouts must still finish with the table double-buffered. A build with the helpers static is itself a check, because any leftover instance-qualified call fails to compile.